Discharge-area calculation gives wrong results in two situations. If a profile's first surveyed point lies on the left border and below the water level, the submerged region that begins there is never opened, so that part of the cross-section is missing. Separately, the water-line width for circular-segment profiles is computed against the profile borders instead of the actual outline points, and some shapes never get a top width at all. Flow area, perimeter and width should match the real wetted cross-section, because downstream hydraulic results depend on them.

The point loop converts each surveyed Y into profile width coordinates and, for the very first point, only stores it in lastpoint. The left-border handling that opens a DischargeAreaItem runs only once there is a segment. So when the first point already sits at left and lies below zpos, nothing opens a region for it. I want the first-point branch to do what the left-border branch does: when DoubleEqual(point.Y, left) holds and GetVerticalComparision on the Z values, scaled by ZInversionMult, returns Bottom, create the area and add the water-line point (point.Y, zpos) directly above it, then the point itself. A first point exactly at water level or above it, or off the left border, keeps the old behaviour. Whether the later left-border branch could then open a second region for the same point still needs a look.

In the circle-segment code, the three cases that add a segment width mix border coordinates with outline points. One adds right minus leftpoints[0].Y, one adds rightpoints[0].Y minus left, and the two-sided one adds right minus left, although its area term uses yright minus yleft. The width has to be the distance between the points where the water actually meets the outline, so each case should use rightpoints[0].Y minus leftpoints[0].Y, or yright minus yleft in the two-sided case, matching the area formula next to it. Calculating the intersection again would only repeat work the code already does.

At the end of the big switch, some shapes never add a water-line width. I'd rather add one general step after the switch than patch every case: when both leftpoints and rightpoints are non-empty, add rightpoints.Last().Y minus leftpoints.Last().Y, since the last point added on each side is the topmost. I must check that no case both sets width itself and fills these lists, or the width would be counted twice. Cases that fill only one side, or neither, add nothing.

Tests should cover a profile whose first point is on the left border below water and check the area, perimeter and width. They should also cover a profile whose first point is on the border exactly at water level, which should open nothing. For the circle cases, the tests should use water levels that cross the arc on one side and on both sides, and assert the width equals the chord distance rather than the border distance. They should also check that the general width step gives the top width for shapes that previously reported none, without doubling the width for shapes that already set it.